The quest panel's popup callbacks and tab switches use identifiers that no longer match the shared popup-result and top-menu definitions used across the project. Callbacks compare against PopupEndResult.Result_0, and the navigation handlers pass Panel_TopUI.TopTabType values to SetTab. Other panels use different spellings again (Ok, Y, Yes, Confirm, RESULT_OK, PET_OK), so the UI code is inconsistent and probably does not build. The quest panel should use the same "confirmed" result as every other panel and select the Quest or Mall top tab the same way the rest of the UI does.

This class has several popup handlers: GoToEnergyAdd_Dlg, BuyMapAttack, GoToDisciples1, GoToDisciples and SureIntoGame. Each checks whether the player confirmed by comparing the result against PopupEndResult.Result_0. Three of them then open CardHome_Panel or Mall_Panel and highlight a top tab through Panel_TopUI.Instance.SetTab(Panel_TopUI.TopTabType.Mission) or TopTabType.Mall. The trouble is that every panel spells the confirm result its own way. The arena shop uses Ok, clan management uses Y, equipment uses Yes, GameUI uses Confirm, TopUI itself uses RESULT_OK, and the battle revive uses PET_OK. The top-tab selection is just as split, with TopTabType, TabType, MenuType and ESubTab all in use. The UI cannot share one popup enum and one tab enumeration while these variants exist.

The fix is to settle on PopupEndResult.OK as the single confirmed value and on GameEnum.TopMenu as the tab source. SetTab is called with an int elsewhere, so I cast here as well: (int)GameEnum.TopMenu.Quest where the code used Mission, and (int)GameEnum.TopMenu.Mall for Mall. I could add aliases to PopupEndResult so each old spelling keeps working. That would keep the inconsistency and hide which value the popup actually returns, so I'd rather rename the call sites. Mission maps to Quest because these handlers bring up CardHome_Panel with the back panel set to StartNew_Panel, which is the quest flow. I still need to check that TopMenu.Quest really highlights the tab players expect.

Behaviour should stay the same if OK holds the value that Result_0 held. I need to confirm in the PopupEndResult definition that OK is the confirm button the popup reports. Otherwise the else branches in GoToDisciples and SureIntoGame, which send the player to CardHome_Panel, would run when the player confirms. The same renaming has to happen in the arena shop, clan member management, card enhance, equip items, MainGameUnity, TopUI and GameUI, plus any remaining files, before the project compiles.

A test, or a manual check, should confirm three things. Pressing confirm on the energy popup opens EnergyAdd_Dlg with 30001. Cancelling GoToDisciples opens CardHome_Panel with the Quest tab selected. Confirming it opens Mall_Panel on tab 4 with the Mall tab highlighted.